When a CSV's first data row holds a decimal value such as "120.5", that column is typed as DateTime rather than Double, because the value also passes as a date. Numeric columns should stay numeric so their values show and behave as numbers in the report.

The CSV reader picks each column's type from the first data row alone. For each value in QuotedData, it checks IsDate first, then IsNumeric, and falls back to String. Values past the last column name are skipped. The trouble is the order: IsDate accepts some numeric strings. "120.5" parses as a date, so a decimal column ends up DateTime in dtProcessed. That probably means later rows either fail to convert or show as dates.

Moving the IsNumeric check ahead of IsDate would also work. I'd rather leave the order alone and just stop the date branch from taking anything numeric: a value counts as a date only if it is not also numeric. That keeps real dates like "2020-01-05" as DateTime, and the rest of the chain behaves as before. I'll also update the comment so it says why numbers are excluded. A test should check that "120.5" gives a Double column, a plain date still gives DateTime, and text still gives String.